The garage menu code is hard to read because of vague local names. In `ControledHandlers`, the flag is called `_b`, and the button sprite's game object is called `parent` even though it is the sprite itself, not its parent. Nearby menu code has the same problem with names like `str`, `del`, `Changes` and `QuantityChanges`. Clear, accurate names are wanted so readers understand the intent, with no change in behaviour.

`ControledHandlers` loops over `Points`, takes each point's sprite game object, and switches its `UIButtonColor`, its `UIButtonScale`, and the first two `UIButtonMessage` components on or off. It then does the same for the back button's color and message components and for `MenuNameLabel.active`. The parameter `_b` gives no hint that it means "enabled". The local `parent` is misleading: it holds `GetPointSprite(i).gameObject`, the sprite's own object, not a parent. I'll rename them to `_enabled` and `spriteGO`, which match what they are. I'll keep the method's public name and its leading-underscore parameter style, so callers and the file's conventions stay the same. In C#, renaming a parameter only affects callers that pass it by named argument, and those probably don't exist, but a quick search will confirm it.

The same cleanup applies in the related menus. The settings menu reuses `GeneralSettingsLines` for the sound and graphics arrays, and `QuantityChanges` actually controls quality. In the garage controller, a `(float)` cast on `RoofFansSpeeds[i]` is probably redundant, but I need to check that the array's element type really is float first. The behaviour must stay identical, so there's nothing new for a test to pin down. The check is that the project compiles and that toggling the garage menu enables and disables the same components as before.